Two things go wrong in the device list's per-device view model. When the default user changes quickly, a slow name lookup for the earlier user can finish last and overwrite the name shown for the current user. And after the sessions list is re-sorted, bound views keep showing the old row order because nothing tells them the list changed. The list should always show the current default user's name and the sessions in sorted order.

In LoadDefaultUser, when users are not loaded yet, FindUserById is called with a callback that writes _defaultUser from whatever user comes back. Nothing checks that this user is still the device's default by the time the callback runs. If DefaultUserId changes while the lookup is pending, or Device is gone, the older result can land after the newer one and win. I'll copy DefaultUserId.Value into a local before the call and, inside the callback, return early if Device is null or its DefaultUserId no longer equals that id. The later change starts its own lookup, so dropping the stale one loses nothing. Since DefaultUserId is nullable, a null value also compares unequal and drops the result, which is what I want. The summary currently says the final notification is raised on the callback thread and not posted. I need to confirm how OnPropertyChanged dispatches through the SynchronizationContext and rewrite the summary to match, along with the rule about dropped lookups.

SortSessions turns RaiseListChangedEvents off, clears Sessions, re-adds the sorted items, then turns events back on. Turning them back on raises nothing, so grids bound to Sessions never learn the order changed. Leaving events on during the refill would flood views with one event per Clear and Add. The better fix is to call ResetBindings once afterwards, so views get a single reset and read the sorted rows. Tests should check that a stale callback leaves _defaultUser untouched, and that a listener receives exactly one reset after sorting and sees the items in order.